In this client form, the filters on medical services and MKB diagnoses name their target entities through the older descriptor classes: MidicalServiceSpecialityInfo.EntityDescriptor.Id, MedicalServiceMkbLinkInfo.EntityDescriptor.Id and MKBInfo.EntityDescriptor.Id. Other parts of the codebase now take the entity name from the entity class itself (_Entity). This form should do the same, so every code path names an entity one way. The speciality check, the MKB-link exists checks and the leaf-MKB checks must keep filtering exactly as they do now.

The form builds several criteria. One is a CriterionChildExists on MEDICAL_SERVICE.sicMidicalServiceSpecialitys, which limits services to those with a speciality link. Two are CriterionExists checks, one of them negated, on the service–MKB link table, keyed by MEDICAL_SERVICE_MKB_LINK.sipMedicalService. Two more are negated CriterionChildExists checks over MKB.sicChildren, which keep only leaf diagnoses. Each one sets EntityName from an XxxInfo.EntityDescriptor.Id. The paths and steps already come from the entity classes (MEDICAL_SERVICE, MEDICAL_SERVICE_MKB_LINK, MKB), so only the entity name goes through a separate descriptor type. Elsewhere the same kind of migration is underway: CLASS_NAME and SSObjectTypeID give way to _Entity, and new entity classes such as DIVISIONS declare _Entity as their canonical name.

I'll swap each descriptor reference for the matching constant: MIDICAL_SERVICE_SPECIALITY._Entity, MEDICAL_SERVICE_MKB_LINK._Entity and MKB._Entity. I'll keep the misspelled "MIDICAL" as it is, because that is the class's existing name. I'm not adding a local helper or a shared constant table. The entity classes already carry the name, and using them directly matches the pattern everywhere else. Nothing in the paths, the Not flags or the conditions changes.

The main risk is that a constant's value differs from what the old descriptor returned, for example a namespace prefix like "AKUZ." or "VCLib.". If it does, the query would quietly point at the wrong table. I still need to compare each _Entity against the old Id, and then check whether any other uses of these Info classes remain. A test should run the speciality filter and the two MKB filters and confirm they return the same services and leaf diagnoses as before. In particular, a service with no MKB links must still pass the negated exists branch, and parent MKB codes must stay excluded.